The debug-visualisation code in the HumanLike agent has needless clutter. A line's width is copied into a throwaway local variable and then used once. One assignment writes through the wrapper's LineRenderer property on one side and through a cached local on the other. There is also a redundant `this.` qualifier and stray parentheses around a loop bound. None of this changes behaviour, but it makes the per-frame drawing code harder to read and review. I want it tidied so that each line renderer is configured in a consistent, direct way, with behaviour exactly as it is now.

The agent's update path draws its sensing rays and two extra guide lines, DulationLine and MoveDirLine. For each one it calls UseLine, grabs the LineRenderer into a local, and reads HumanLikeManager.Instance.LineWidth into another local that is used exactly once. Then it assigns endWidth through the wrapper property (DulationLine.LineRenderer.endWidth) and startWidth through the cached local (dulationLine.startWidth). Both refer to the same renderer, so the result is correct. Still, the mixed access makes a reader stop and check whether they are the same object. The ray loop does the same thing with a throwaway lineWidth variable.

The fix is purely cosmetic. I inline the LineWidth read into the chained assignment and write both widths through the cached local: line, dulationLine, moveDirLine. The manager's LineWidth is still read once per renderer per frame, as it is now. The chained assignment still sets startWidth first and then endWidth to the same value. I also drop `this.` from the RayMask assignment. It stays `1 << gameObject.layer`, so the comment about the inspector value being overridden remains accurate. And I remove the parentheses around CheckPoints.Length in the loop bound, which changes nothing.

I could go further and collapse the repeated UseLine/width/SetPosition sequences into a helper, or use the cached locals for the SetPosition calls too. I'm deliberately not doing that here. A helper would add a new member and widen the review. The SetPosition calls through the wrapper are consistent among themselves, so I'm leaving them alone. Keeping the change to redundant locals and qualifiers makes it obviously behaviour-preserving.

No other code needs to change, because nothing outside this method sees these locals. There's no real edge case: the wrapper's LineRenderer property presumably returns the same component each time, so the cached local matches it. That is worth a quick look at the wrapper class to confirm it doesn't lazily create something new on each access. A test would only need to check that after an update each ray, DulationLine and MoveDirLine renderer has its start and end width equal to the manager's LineWidth, and that RayMask equals the single-bit mask of the object's layer.